After a user changes their password and then logs in from somewhere else with the new one, the session that made the change stays logged in. The server should close that first session and tell it so, so that old sessions don't linger after a credential change.

The test currently covers one path. It starts a session, sends a ChangePasswordRequest for "demo" and expects ErrorCode 0. It then runs mellaRex.Program.Run against the server with the new password and expects 0. After that second login, nothing happens to the first session. I want the server to push a LogoutRequest to the earlier session once the same user logs in with the new password. The notice carries LogoutCode "-1" so the client can tell a forced closure apart from a logout it asked for. The server-side session handling that sends this notice is in other files and still needs checking, in particular how sessions for one login name are tracked.

I'm renaming the test to PasswordChangedThenLoginElsewhereWithTheNewOne. It should pin down that, after the external login succeeds, the original connection receives a LogoutRequest whose LogoutCode is exactly "-1". It uses Answer rather than Ask because the message comes from the server without a request.